When stock is imported from a spreadsheet, the opening stock-card entries are labelled "StokAwal". The profit-and-loss (Laba Rugi) report values opening stock by the label "Stok Awal", so imported opening stock is left out of that valuation. Imported opening entries should carry the label the report expects, and the import test should check for that label.

The import worker in the stock form reads columns F, H and J as the opening stock for Toko, Rumah and Gudang. For every non-empty cell, "0" included, it writes a stock-card row with no_nota "Awal" and transaksi "StokAwal". A blank cell writes nothing and leaves that stock at 0. The Laba Rugi screen is being added to the menu, and it treats "Stok Awal", with a space, as opening stock. Rows written by the import therefore don't count as opening stock there. I could make the report accept both spellings, but the reporting code keys on one exact value, so it is cleaner to change the three places in the import that set transaksi. I'll also update the code comment to say why the exact spelling matters.

Rows already written as "StokAwal" in existing databases won't be relabelled by this change. That probably needs a separate look. The import test already checks tb_kartu_stok1 for IM1 (masuk 5) and tb_kartu_stok3 for IM3 (masuk 9). Those queries must now filter on 'Stok Awal', so the test pins down the label the report relies on, not the old one.